Calling AssignImgChipWindowInfoC on an ImgChipWindowInfoC wrapper hands back a new wrapper that frees the native object when it is disposed. Since the native assign operation probably returns the existing left-hand object, this can free memory that is still in use. The returned wrapper should not take ownership of it.

At present, AssignImgChipWindowInfoC passes swigCPtr and oSecond's pointer to the native ImgChipWindowInfoC_AssignImgChipWindowInfoC. It wraps whatever comes back with cMemoryOwn set to true. An assignment operator normally returns a reference to *this, so the pointer that comes back is probably the same as swigCPtr. That leaves two managed wrappers that both believe they own one native object. Disposing or finalizing the second one frees memory the first still points to, and then the first frees it again. The fix is to build the returned wrapper with ownership false, so it is only a view, and to update the comment so it says the wrapper does not free the pointer.

I keep returning a new wrapper rather than returning this. That keeps the generated call shape and the pending-exception check unchanged. It also stays correct even if the native side ever returns a different, non-owned pointer.

I still need to look at whether other Assign-style methods in the SDK have the same ownership mistake. A test should assign one object to another, dispose the returned wrapper, and then confirm the original is still usable. It should also check that disposing both wrappers does not crash.